The app no longer builds against the updated UI framework. Its date and time pickers can now report no value, so the code that creates a new Grundgerät record from a scanned barcode does not compile. A missing date should fall back to today so that creating a device keeps working.

When LoadByBarcodeAsync finds no record for a barcode, it builds a GrundgeraeteCreateDto and copies DpLastCheck.Date and DpNextCheck.Date straight into grundgeraet_lastcheck and grundgeraet_nextcheck. The picker's Date is now nullable, so those assignments no longer type-check, assuming the DTO fields stay non-nullable DateTime. The simplest fix is to coalesce each value with DateTime.Today. I considered making the DTO fields nullable instead. That would push a possible null into the API contract, and the server side still needs checking for that. A default of today matches what a freshly shown picker usually displays.

The same compile break appears elsewhere. The bottle view does the same thing for flasche_lastcheck and flasche_nextcheck. The Einsatz form needs TimeSpan.Zero for null times, and the media date filters need DateTime.Today. I apply the same fallback in each place. A test should confirm that a new device created while both pickers are empty gets today's date in both check fields.